The Drive service in this class always goes to Google's fixed token endpoint and Drive API address. It needs to use a configurable token server and Drive base URI instead. That way the backup and download code can run against a different or test endpoint without a rebuild, the same as the other Drive callers.

Today this class builds a ServiceAccountCredential whose Initializer gets only GlobalVars.ServiceAccountEmail, so the OAuth token request goes to the library's default token server. The DriveService initializer sets only HttpClientInitializer and ApplicationName, so Drive calls go to the default base URI. Because neither can be changed without recompiling, no other endpoint can be used. I'll pass PelveTra.Properties.Settings.Default.TokenServer as the second Initializer argument and set BaseUri from Settings.Default.DriveBaseUri. The other Drive-constructing classes get the same two settings. Reading them from the app settings, rather than adding a new global, keeps every caller on one source of configuration.

The impersonated User (downloader.Account) and the Drive scope stay as they are. Both settings probably need defaults equal to Google's production token server and Drive base URI, so existing installs behave the same. A base URI without its trailing slash may resolve request paths wrongly, so that needs a check. A test should pin down that a service built here uses the configured BaseUri and that token requests go to the configured server.